The test scene builds the energy and coins counters with their amount text and buy button as loose objects, not as children of the counter. The purchase test therefore has to call the buy button's handler directly instead of clicking it like a player. The scene should nest these parts under their counter, and the test should click the button normally.

Right now StartScene creates the Energy and Coins views, then creates their "Amount" text and "Buy" button under the shared assets parent. The buy button is therefore not part of the counter's hierarchy. Because of that, the test helper press calls OnPointerClick(null) on the UIClickForwarder, and its comment says the button "may sit outside the counter". That skips the real click path. I'll hold each view in a local variable and pass its transform as the parent for its text and button. Then press can go through Engine.click on the button's gameObject, which exercises the same path a real click would.

The J21 purchase test also adds a RectTransform to dialogPrefab's root by hand, with a comment calling it a UI prefab's root. I'll take that line out. Engine.click may still need a look to confirm it works on this scene setup. The test should still check that an unpaid purchase fails, a paid one adds coins, and ads get switched off.